In the NAS credential dialog, the port and IP checks are private methods named isValidPort and isValidIP. They return nothing. Each one tints the field, toggles the tooltip and recomputes whether settings are complete. Their names read like boolean queries, which misleads anyone reading the text-changed handlers or the comments that refer to them. I want them named for what they do, matching the same rename happening in the main agent manager form, with the comments updated so they still point at the right method. Behaviour must not change.

Today txtPort_TextChanged and txtIP_TextChanged reset the field colour to black, then call isValidPort or isValidIP. Both are void methods that treat an empty field as a special case with no error display, and at least validateIP finishes by calling checkSettingsComplete. Nothing reads a result from them, so the "is" prefix suggests a predicate that does not exist. Two comments also name isValidPort. One is on the port property's getter, which warns that Int32.Parse is only safe once the port check has passed. The other is in txtPort_KeyPress.

I'm renaming them to validatePort and validateIP rather than making them return bool. A return value would change signatures and invite callers to branch on it. It would also drift from the parallel rename in the main form, where the same pair plus isBtnAddEnable become validateIP, validatePort and updateBtnAddEnabled. Keeping both forms on one naming scheme is the point. The bodies stay exactly as they are: the empty-string checks, the tinting, the tooltip handling and the checkSettingsComplete call.

Both methods are private, so the callers I know of are the two TextChanged handlers. I'll rename those calls and the two comments that cite isValidPort. It still needs a look whether the designer file or any other handler in this class, such as the combo-box path that copies cmbIp.Text into txtIp, calls these names directly. Any missed caller would fail to compile, so a build confirms completeness. For tests, the existing behaviour should be pinned: an empty port or IP leaves OK disabled with no error tint, and valid input in both fields enables OK.